Copy and paste through the program's own commands (INTF_COPY and INTF_PASTE) do not work dependably. The clipboard text reader sends every call to a new STA thread whenever the calling thread does not report STA, and Main runs MTA. Clipboard calls should run on the caller's thread wherever the runtime allows this, and move only when it refuses. Clipboard text must still never throw.

Today `Run` in `fenlerenClipboard` checks `Thread.CurrentThread.GetApartmentState()`. It calls the wrapped work directly only when that check reports STA; otherwise it starts a fresh STA thread and joins it. Main is MTA, so the program's own UI thread probably always takes the extra thread. That thread has no message loop, which probably makes clipboard access from it unreliable. I want to try `work()` on the caller's thread first, catch `ThreadStateException` (what Windows Forms throws when it needs STA), and only then fall back to the existing STA thread running `safe`. Any other exception from the direct attempt must be swallowed by a bare catch, because the class promises to return "" and never throw. The direct call now runs outside `safe`, so that bare catch is needed. I also move the STA explanation from the class summary to `Run`, where the decision now lives.

The tests compared against `fenlerenClipboard.Text` read on the test thread. That path goes through the fallback and does not match how the program reads the clipboard. I'll add a small `Clip()` helper that reads through `app.Ui` and use it in all three copy assertions. The chat box, add-contact input and settings tree cases should then confirm that copy and paste agree on the UI thread.